When a scene loads in the console harness, the labels that scene draws are not printed until the next frame runs. The output should show the new scene's labels as soon as the scene loads, so a transcript reflects what is actually on screen at that moment.

Right now Main sets Engine.sceneLoaded to a callback that only writes the "== scene loaded: name ==" banner. The label printing lives inside Frame, which calls Engine.Frame and then gathers GUI.labels. It collects the distinct non-empty texts, joins them with " | ", and prints the result when it changes. So after a load, including the first LoadScene("StartLogo"), nothing about the new scene's labels appears until the next Frame call.

I'll pull the label-collection part of Frame out into its own method. Frame will call it after Engine.Frame, and the sceneLoaded callback will call it too. I'm not going to run a whole frame from the callback, because that would advance engine state in the middle of a load. The change-detection comparison stays the same, so calling the printer twice in a row without new labels prints nothing extra.

One thing still needs a look: whether GUI.labels is already populated at the moment sceneLoaded fires. If it isn't, the call prints nothing. Note also that the callback calls the printer before writing the banner, so labels still on screen are flushed above the marker.

A test should pin down two things. Loading a scene should print its labels without stepping a frame. A repeated call with no new labels should produce no duplicate line.